The login test currently fakes the person's side of the browser sign-in. It scrapes hidden inputs out of the server's HTML with a regular expression, posts the form itself, and feeds the redirect location straight into the auth manager. This skips the real browser screen and the app's own route for handling the callback. I want the test to fill in email and password and press the login button the way a person would. The callback should then reach the app the way it really does, so the test covers the actual flow.

Today, after tapping "Anmelden / Registrieren", the test waits for a new entry in Android.App.Application.StartedActivities. It takes that activity's Data as the start URL and uses a non-redirecting HttpClient to fetch the page. It pulls hidden fields out with a Regex, adds email, password and action=login, and posts to /authorize. It then passes the Location header to PlatformAuthManager.Instance.ProcessLoginCallback. None of the browser UI is exercised. The callback also goes in through a back door, not the path MainActivity uses.

I'd rather drive the opened browser screen through the same helpers the test already uses. Screen.Current.WaitFor finds "[entry email]" and "[entry password]", Screen.Current.Type fills them, and Phone.TapAsync presses "[button] Log in". After submitting, the browser's answer should show up as one more started activity, so I poll until the count moves past opened + 1. I use the same 100 × 100 ms loop as before. Then I hand that last activity to SharedMainActivityHelper.OnNewIntent, which is probably what MainActivity's OnNewIntent forwards to. No MainActivity runs in the test, so this call stands in for it, and a comment should say so. I still need to check that the helper accepts an Intent taken from StartedActivities.

The Regex using goes away. The HttpClient and WebUtility uses in this test go too, though the other usings may still be needed elsewhere in the file. One edge case is that the poll loop ends quietly if no callback activity ever appears. Last() would then hand over the browser-start intent instead. The later assertions still catch that: finished.Task has to complete within 10 seconds, and AuthManager.Email has to equal the email entered.